The forms refer to the button-action enum `TipoBoton` by inconsistent member names: `BtnGrabar`, `Graba`, `btSalir`, `_Salir`, `Cerrar` and others. The same action should be written the same way everywhere. This keeps the handlers readable, lets every form build against one shared set of names, and stops near-duplicate spellings from being added.

In this maintenance form, `btnSave_Click` calls `OpcionesBotones(TipoBoton.BtnGrabar)`, and the switch in `OpcionesBotones` has cases for `BtnGrabar` and `BtnCancel`. Grabar ends the pending edit before saving, and Cancel closes the form. Other forms spell the same actions `Graba` and `Cancela`, or prefix them with `bt` or `_`. The enum is being reduced to one name per action: `Grabar`, `Cancelar`, `Salir`, `Modificar`, and so on. Once it changes, the old spellings here will no longer compile, so this file has to follow.

I am only renaming the enum members at the call site and in the case labels. The save and close logic stays as it is. A map between old and new names would keep the sprawl alive. The other forms and the enum declaration have to change in the same step so that the build stays whole. The `using static DataServer.Enums` to `using DataServer.Enums` change in another form suggests the enum's namespace is moving as well, so I still need to check this file's usings. Tests should confirm that the save click still reaches the Grabar branch, including `EndEdit`, and that the cancel path still closes the form.